Reloading the anomaly formulas can hang the service for good. If loading the parameter set fails while all formulas are being precompiled, the "initialisation in progress" state is never cleared, and every later reset spins forever. The precompilation also runs in the background while requests ask for single formulas, so both sides read and write the same cache and compiler with no coordination. Finally, asking for an anomaly that has no parameter set fails with an unhelpful missing-key error. A reset should always complete. Concurrent lookups should be consistent. A missing parameter set should say plainly which anomaly lacks one.

Today `CompilerToutesLesFormules` sets `etatInitialisation` to true, asks `fournisseurParametrageAnomalies` for all parameter sets, compiles each one into `dicoFormulesCompileesAnomalies` with `TryAdd`, and only then sets the flag back to false. Nothing protects that last assignment. If `ObtenirParametragePourToutesLesAnomalies` or the compiler throws, the flag stays true. `Reinitialiser` waits with an empty `do … while (etatInitialisation)` loop, so one failed preload turns every later reset into an endless spin. The field is also a plain bool. The JIT may hoist the read out of that loop, so even a successful preload on another thread might never be seen.

The first fix is to put the body of `CompilerToutesLesFormules` in a try/finally that always clears the flag. I also mark the field volatile and replace the hand-written loop with `SpinWait.SpinUntil(() => !etatInitialisation)`. That still waits, but it yields properly and rereads the field each time. A wait handle or a Task would be cleaner in principle. The flag is the existing mechanism, though, and `Initialiser` probably starts the preload in ways I don't want to rework here, so I keep it.

The second problem is sharing. The preload runs in the background, and at the same time `ObtenirFormuleCompileePourAnomalie` does a check-then-add on the same dictionary and calls the same `compilateur`. The dictionary is probably an ordinary non-concurrent one, and I don't want to assume the compiler is reentrant. A ConcurrentDictionary would only cover the first of those two. So I lock on `dicoFormulesCompileesAnomalies` and compile inside the lock in both places. In the preload I take the lock once per formula rather than around the whole loop, so an on-demand request can slip in between two compilations instead of waiting for the whole set. In the lookup, the final indexer read moves inside the lock as well, so a concurrent `Clear` from `Reinitialiser` cannot run between the check and the read. `Reinitialiser` clears under the same lock.

There are edge cases. If the on-demand path has already added an anomaly, the preload still compiles it but its `TryAdd` quietly keeps the existing entry, which is fine. A formula that fails in the preload is still left out, so the lookup recompiles it and throws the compilation error as before. When `ObtenirParametragePourAnomalie` returns false, the current code falls through to the indexer and surfaces a bare missing-key error. I add an explicit `ApplicationException` saying no parameter set exists for that anomaly. The controller catches exceptions and reports `ex.Message`, so that text is what callers will see.

Several related changes come with this. The controller should log the exception server-side and return only the message. It should also tolerate a null `param` when building the result. `ObtenirAnomaliesNonCompilables` should report the exception it currently swallows. Other callers of `Reinitialiser` probably deserve a look to confirm none of them holds the dictionary lock.

The test I want uses a parameter provider whose bulk and single lookups both throw. First, `Initialiser` must propagate that exception. Then `Reinitialiser`, run on a task with a bounded wait, must return within the timeout rather than hang. It rethrows the same exception, because it calls `Initialiser` again after resetting the provider. That pins down that the flag is cleared on failure.